The checker's HO and KO total-points checks compare each record's total against a fixed zero. Every non-zero total gets flagged, and the reported "集計結果" is meaningless. The expected value should instead be the points actually billed to that payer by the prescription units and KI records.

Right now CheckHOTensu sets calcTen to 0, so any HO record with a non-zero Ten raises HO_GOUKEI_TENSU_DIFFERENT. CheckKOTensu does the same for the first four KO records, and a stale comment says KO records shouldn't even occur for prescriptions. The check is useless: it can't tell a correct total from a wrong one. I'll add a helper that sums GetTensu(hoken) over every ShohoChozai in shoho and every KIRecord in ki. HO uses it with FutanHoken.SHUHOKEN. KO index i (0..3) uses KOUHI1 shifted left by i. That mapping assumes the FutanHoken values are consecutive bit flags, which I still need to confirm. Indices from 4 on still return without checking.

The existing test case has an HO total of 999. Its expected message must now report the real aggregate, 98, instead of 0. This pins down that the sum includes the prescription points. A test with a matching HO total, and another with KO records, would be worth adding.